Several spots in this file have casts that do nothing: a fallback that returns zero from a catch block, and the certificate-record parsing code that reads length bytes and uses them to size arrays. These casts make the byte-level parsing harder to read and trigger redundant-cast warnings in the IDE and analyzers. Please clean them up so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: every parsed index, length and array size should come out as it does today, and the catch fallback should still return zero.

The certificate parsing code walks raw DER-like buffers in `certBufferArray` and in the extracted `TLV` array. It reads single bytes such as the length after a tag, the long-form length count, and the sizes of the path, offset and length fields. Each time it wraps the byte in `(int)` before storing it in an `int` local or passing it as an array size. Separately, a catch block returns `(uint)0`. The enclosing method probably returns `uint`. None of these casts changes anything. A `byte` widens implicitly to `int`, and an array-creation size expression takes a `byte` directly. The constant `0` converts implicitly to `uint` because it is a non-negative literal in range. The casts are just noise, and analyzers flag them as redundant.

I plan to drop only the casts and leave the expressions, conditions and arithmetic alone. Another option is to change the local types or pull the byte reads into helper methods, but that would reshape parsing logic that is delicate and index-heavy, and the goal is readability with zero behavioural risk. I'll keep the long-form length handling (`lengthOfDirName > 0x80`, `lenOfLenByte`), the `Indexz` computation and the `i2` stepping textually identical apart from the casts, so the before and after are easy to compare.

There are a few edge cases to check. Widening a `byte` to `int` never sign-extends, so values from 0x80 to 0xFF stay 128 to 255 whether or not the cast is there. That matters for the `> 0x80` comparisons and the `- 0x80` subtractions. The array sizes `new byte[TLV[i2]]` and similar still get the same non-negative length. Arithmetic that mixes a byte with `int` constants, such as `3 + certBufferArray[z][1] - 0x80`, already promotes to `int`, so the indexing does not change. For the `return 0`, I still need to confirm the method's declared return type is `uint` or another type that 0 converts to implicitly. If it were `object` or generic, the boxed type would change, so this needs a look before I touch it. Nothing outside this file should be affected, because no signatures change.

A test should pin down that parsing a set of known certificate records gives the same `certPathArray`, `certOffsetArray` and `certLengthArray` contents and the same directory-name lengths as before. It should include records whose length bytes are at or above 0x80, so the long-form branches run. Another check should force the catch path and confirm the method still returns zero of the expected type.